In the encryption helper, the encrypt and decrypt routines each store their final string in a local variable that is used only on the very next line to return it. This is needless clutter. The methods should return the converted value directly, with behaviour unchanged.

Right now the encrypt routine turns cipherTextBytes into a Base64 string, stores it in cipherText, and returns that local on the next line. Decrypt does the same thing, putting the UTF8 string decoded from plainTextBytes, from 0 up to decryptedByteCount, into plainText and then returning it. Neither local has any other use. They only add a line and a name to each method. That is the only reason for the cleanup, and nothing is actually broken.

I will return the Convert.ToBase64String and Encoding.UTF8.GetString expressions directly and leave the arguments exactly as they are. The streams are still closed before the return. Both expressions work on byte arrays that are already in hand, so putting the conversion in the return statement does not change evaluation order with respect to those Close calls. Callers such as Cript need no changes. A round-trip test should pin this down: encrypt a value, decrypt it, and check that the original comes back.